The teaching routine in the chatbot is hard to follow because of how its two control booleans are named. `learnMore` is true when the bot is *not* collecting a keyword, and the keyword loop runs while it is false. `flag` says nothing about what it controls, which is whether the bot goes on to ask for responses. Anyone changing the teaching flow has to trace the logic to work out what each one means. The names should say what they control. Behaviour, prompts and replies must stay exactly as they are.

Two local booleans drive this method. `learnMore` starts true and becomes false only when the user answers yes to the offer to teach. The keyword loop then runs while it is false. Inside that loop, a yes to the keyword confirmation sets it back to true, whether or not the insert worked. A no or an unclear answer leaves it false, so the user is asked for the keyword again. `flag` starts false and takes the result of `database.addQuestion(keyword)`. The response loop runs while it is true. The loop ends when the user answers anything other than yes to "another way", which sets it to false and produces the thank-you reply. Neither name fits this: `learnMore` reads as the opposite of its meaning, and `flag` is opaque.

I'm renaming both rather than flipping `learnMore` so its value matches its name. Inverting it would mean touching the initial value, the yes branch, the loop condition and the reset. That carries more risk of breaking the retry behaviour for a no or unclear answer, which currently depends on the variable staying false. Calling it `keywordDone` keeps every assignment and the `while (!…)` test exactly as they are, and the name now reads correctly. `flag` becomes `addingResponses`. That fits both its use as the response-loop condition and the fact that a failed insert leaves it false, so that loop is skipped.

The existing comments name these variables directly. One explains that the preset "SOMETHING FAILED. ABORTING" reply survives because the response loop is skipped. Another says the "no" and unclear branches leave the variable false. A third notes that leaving the keyword step does not depend on the insert succeeding. Each of these has to use the new names, or it will point at something that no longer exists. Both variables are declared locally in this method, so no other code should need to change.

Since nothing is meant to change in behaviour, a test should pin down the existing paths. Declining to teach should return the "YOU MUST NOT WANT TO TEACH ME ANYTHING! THEN " prefix. A failed keyword insert should return "SOMETHING FAILED. ABORTING" without asking for responses. A no to the keyword confirmation should ask for the keyword again. A successful run should end with "THANK YOU FOR TEACHING ME. I HAVE BEEN LEARNED." once the user stops adding responses.